Today the villager job tests only check that a Zealot with a flail damages the player, and that villager is spawned 8 m away. Nothing checks that a Zealot with a scythe hits, or that a Spider plaga's spit lands from range. I want both covered, so that a regression in scythe melee or in spider spit reach is caught instead of slipping through.

The current test 21 spawns one Zealot villager with VillageWeapon.Flail 8 m away and waits up to 8 s for the local player's health to drop below 100. The scythe is the Zealot's other melee weapon and follows the same path, so I am making the test a Theory with InlineData for Flail and Scythe rather than copying it. That also needs a new name covering both. Moving the spawn from 8 m to 3 m means the check is about the swing landing, not about approach time, which could differ between the weapons and make the 8 s limit shaky.

For the spider I am adding a Fact next to the Biter plaga test. It spawns a Spider plaga 9 m in front of the player, facing 180, and waits up to 6 s for damage. Damage alone is not enough, because the spider could walk up and hit in melee. So after the wait I also assert that the spider is still more than 4.5 m from the player. That means the hit really came from ranged spit. The player never moves, so the test covers the standing-target case. The new test is labelled 23, but the Fact after it already carries "// 23", so the numbering comments probably need a look.